Starting a single-player match from the PVP match screen is broken. `OnGameStart` still tests the previous play-shop state against `ePLAYSHOP_STATE.SINGLE_PLAY`, which the enum no longer provides under that name. The single-game start path needs to recognize the single-play state again so solo tournament rounds can begin.

`OnGameStart` in `UI_PVPMatch_UGUI` checks whether `PrePlayShopState` on the `PlayShopMgr` singleton equals `ePLAYSHOP_STATE.SINGLE_PLAY`. If it does, it looks up the tournament from `PreTournamentIndex` and calls `GAME_REQ_SINGLE_GAME_START` with that index and `LobbyActionMgr.Instance.SelectRoundIndex`. The enum probably now calls the single-play state `SINGLE`, so this comparison points at a name that no longer exists and the single-game branch can't compile or run as written.

The smallest fix is to compare against `ePLAYSHOP_STATE.SINGLE` and leave the rest of the branch as it is. Adding a `SINGLE_PLAY` alias back to the enum is the other option, but it would keep two names for one state. Other files that still use the old member name still need a look. A test should confirm that a previous state of `SINGLE` sends the single-game start request, and that other states do not take that branch.